When an action has its own QUASATO security attribute that names only a policy, it replaces the controller's attribute, so the licence feature the controller requires is no longer enforced for that action. The controller's required feature should still apply there.

Today the authorization code tests only the feature stored on the attribute instance that runs, `_requireFeature`. The framework runs one copy of this attribute per action, and the action's copy takes the place of its controller's. So an action attribute that sets a policy but leaves the feature at `PALicenseFeatures.NA` skips the feature check, even when the controller demands one. I could make every action repeat the controller's feature, but that is easy to forget. I could also let both copies run, but the policy checks would then run twice. Instead, when the running copy's feature is NA and `filterContext.ActionDescriptor` is not null, I read the controller descriptor's attributes of this type and use their feature. The attribute has to expose its feature publicly for this, probably as a `RequireFeature` property, which still needs a look.

Some edge cases. If the action names a feature itself, its own feature wins. If the controller has no such attribute, the value stays NA and no feature check runs. Inheritance is on, so attributes on base controllers count too, and if several are found the last one read wins. A test should cover a controller that requires a feature and an action that names only a policy: a user who lacks the feature must be refused on that action. A second test should check that an action's own feature still takes precedence over the controller's.